Undo and redo for word-cloud items take their snapshots through the old per-object conversion call, not the project's own slide-data JSON conversion. Snapshots should be full deep copies made through that conversion, so recorded states stay intact and can be replayed any number of times.

Today the word-cloud operation records each item's state by calling ConvertToInstance on its Data and casting the result to ItemDataWordCloud. A duplicate item just overwrites its earlier entry in the record. On undo or redo it converts the stored value again before Tools.CopyField copies it onto itemDataWordCloud, so the record itself never changes. I want both copies to go through DataConvertUtility.ConvertToInstance. It serializes and deserializes using the source's runtime type, so a Data declared as a base type still comes back as ItemDataWordCloud. I am not using BaseData.Clone instead: if ItemDataWordCloud overrides Clone, the base version gives back only the base fields and leaves the rest to the subclass. The JSON round trip copies every saved field regardless.

The file probably needs a using for PriviZo.DataProvider.DataConvert. The new helper returns null and logs an error when conversion fails. The cast would then yield null before CopyField runs, so that path still needs a look. Other callers of the old conversion call probably need the same switch. A test should record a word cloud, change its texts, and undo twice. Both times the texts should come back, TempWordCloudText should match them, and the stored snapshot should be left unmodified.